In the DALI command table, "QUERY DIMMING CURVE" (command 238, device type 5) is not marked as a query. The tool therefore does not treat it as a command that expects an answer, so the gear's reply (the current dimming curve) is not captured or shown. It should be handled like the other queries, such as QUERY EXTENDED VERSION NUM.

Each entry in the command table is a daliCmd_t built from a device type, a command number, a label, two numeric values, and two optional booleans. The neighbouring entries suggest what the booleans mean. SELECT DIMMING CURVE passes true for the first one, and so does DATA TRANSFER REGISTER (DTR), so the first boolean probably marks commands that need a data or DTR value. QUERY EXTENDED VERSION NUM passes false, true, so the second boolean probably marks commands that expect a backward frame. QUERY DIMMING CURVE passes neither, so it falls back to the constructor defaults, and those presumably leave it as a plain send-only command.

The fix is to give entry 238 the same trailing false, true as entry 255. That follows the existing table convention and avoids any special case for one command. I still need to check the constructor to confirm the order and the defaults of the two flags, and to check where the answer flag is read, so I know the reply path handles device type 5 commands. A test should send 238 to a type 5 device and check that the returned curve byte is read and displayed, and that SELECT DIMMING CURVE still behaves as before.